The tolerance profile code still imports namespaces it no longer needs: the balance view models, Business.Common and the Tea helpers. With the weighing types gathered in the Weighing namespace, the name Readability can also become ambiguous there. The file should build cleanly on the Weighing types alone, without those stale dependencies.

This file pulls in PRIRONOR.Calralio.Balance.ViewModels, PRIRONOR.Calralio.Business.Common and PRIRONOR.Calralio.Tea.Helper. The weighing model now lives in PRIRONOR.Calralio.Balance.Weighing (WeighingSetting, WeightSample, UnsupportedUnitException and a Readability type there), so these imports look like leftovers. I will drop the three usings. Before that, I still need to check that nothing in the body resolves through them.

Readability is the tricky name. Another imported namespace, probably Connector or Style.Controls, likely has a type of the same name, and once Weighing is in scope the compiler would call the reference ambiguous. I prefer a using alias that binds Readability to the Weighing type. Fully qualifying every use would spread through the body, while the alias fixes the meaning in one place.

The check that matters is a clean build. Each Readability reference in the profile code should resolve to the Weighing enum and not to a same-named type elsewhere, and behaviour should stay unchanged.